The maze buy-step reply and its sibling network replies name the data set they update through the operation-set enum cast to int, dragging in the Data.Operate namespace. Reply handlers should name their target data set the same way the data layer registers it, so routing stays consistent.

Today the buy-step handler builds an OPMazeLogicBuyStepInfoRes, puts itself in the lowercase info field, and sends an LJMsgDtOpSetChangeResult whose first argument is (int)LJDataOpSetEnum.MazeLogic. That cast is the file's only reason to import Cymevel.Mercenary2.Data.Operate. The data layer probably keys its sets by the ids in LJDataGlobal, so the id should come from there as LJDataGlobal.IdDtMazeLogic. Keeping the enum cast would only be right if every enum value matched its global id, and nothing guarantees that.

I make the same swap in every maze, Pan and Expedition reply, keeping each one's change or query kind and any info, Info or Res field it fills as they are, and I drop the now-unused using. The Expedition id is spelled IdDtExpediton, and I keep that spelling. I still need to check for other users of LJDataOpSetEnum. A test should confirm that the buy-step reply reaches MazeLogic's change handler with the reply in param.info.